DataAccess has a static, process-wide DefaultConnectionString that any caller can set. It acts as a hidden third source of connection strings, beside the explicit one and the AppDomain "AppSettings" slot. Tests depend on it instead of configuring the database the way the site does. Remove that fallback so connection strings come only from an explicit argument or the AppSettings slot.

Right now DataAccess.ConnectionString returns the string passed to the constructor if there is one. Otherwise it takes AppSettings.ConString from the AppDomain data slot "AppSettings", provided that is non-empty. Failing both, it falls back to the static DefaultConnectionString. That static is global mutable state. Test helpers like PortalDb set it in a static constructor, so test classes quietly rely on it and never set up the settings slot the way the real site does. I'll delete the property and return null when neither source supplies a value. I'll also update the class summary so it no longer mentions the fallback.

Every caller of DefaultConnectionString has to move. PortalDb should keep its own ConString read from ONTIME_TEST_CONSTRING and build Db from it. It also needs a method that puts a fresh AppSettings into the "AppSettings" slot, and the test classes call that from their constructors. Direct uses such as new Users(DataAccess.DefaultConnectionString) become new Users(PortalDb.ConString). Code that previously passed a connection string explicitly, like the MailAccounts tests, can probably use the parameterless constructor, as long as its fixture fills the slot. Any other services that relied on the default still need a check. Tests should confirm that classes built without a string reach the database set in the AppSettings slot.